The year-view SQL builder still depends on the old `WeltaVan` database-type enum and its member names (`MSSQL`, `Postgres`). The rest of the data layer is being moved onto a single shared database-type enum with one consistent set of provider names. While this file points at the old type, the count and top-N queries for a year cannot be resolved against the shared enum, and the project will not build cleanly. I want the year view to use the shared enum. SQL Server should keep its `TOP` syntax, and MySQL, PostgreSQL and SQLite should keep `LIMIT`.

`YearViewSqlRepository` has six static methods that each switch on a `DatabaseTypes` value and return a query string. The three count methods, `CountArtistsForYear`, `CountGenresForYear` and `CountLabelsForYear`, return the same `COUNT(DISTINCT ...)` text for SQL Server, MySQL, Postgres and SQLite. They filter on `RelYear = @year OR RecYear = @year`. The three top-N methods split by provider. SQL Server gets `SELECT TOP (@topn) ...`, and the other three get the same query ending in `LIMIT @topn`. Any other value falls through to `string.Empty`. The enum comes from `using WeltaVan`, and the file names its members `MSSQL` and `Postgres`.

The trouble is that the enum is not referred to consistently across the repositories. In the neighbouring SQL builders I see `SQLITE_DATABASE`/`SQL_SERVER_DATABASE` in the genre-view builder, `SqlServer`/`MySql`/`Postgresql` in the statistics builder, and `MySql`/`MySqlLinux` in the general one. They are all being moved onto the `DatabaseTypes` in `Helium.Abstractions.Types`, which spells the members `SQLServer`, `MySQL`, `PostgreSQL` and `SQLite`. This file has to follow. Otherwise it is the one place still importing `WeltaVan`, and `MSSQL` and `Postgres` will probably not resolve once that namespace is gone.

The smallest correct fix is to change the using directive and rename the two members that differ. `MSSQL` becomes `SQLServer` and `Postgres` becomes `PostgreSQL`. `MySQL` and `SQLite` already match the target spelling. I considered a type alias, or keeping a thin mapping from the old names to the new ones. That would leave two vocabularies in the data layer, which is the very inconsistency this migration is meant to remove. The query text itself stays exactly as it is. This is purely a rename, and mixing SQL edits into it would make it harder to verify.

I need to take care over which provider lands in which arm. In the top-N methods, `SQLServer` must stay alone in the `TOP (@topn)` branch, and `PostgreSQL` must stay grouped with MySQL and SQLite under `LIMIT @topn`. If they were swapped, SQL Server would receive `LIMIT`, which it rejects. The count methods keep all four providers in one arm. The `_ => string.Empty` fallback stays, so any enum value outside those four, if the shared enum defines more, still yields an empty string rather than throwing. Callers probably already treat empty as "unsupported", but that is worth a look.

Beyond this file, every caller that passes a `DatabaseTypes` into these methods has to pass the shared enum too. The place where the current provider is determined from configuration probably needs to produce the new type. Otherwise the call sites will not compile, or will need a conversion. Any other repository still importing `WeltaVan` needs the same treatment, and I should search for remaining references to the old namespace.

A test should call each of the six methods with `SQLServer`, `MySQL`, `PostgreSQL` and `SQLite` and assert that the result is non-empty. For the top-N methods it should check that only `SQLServer` produces text containing `TOP (@topn)`, and that the other three end with `LIMIT @topn`. It should also assert that the count queries are identical across the four providers, and that every query references `@year`. That pins both the mapping from the new names and the unchanged SQL.